The particle path code in PathController casts to float more often than it needs to when it works out each particle's scale and color. Trim the extra casts so the arithmetic reads cleanly, with no change to how the path looks.

In the loop over pathCount, the scale s and color value c are computed with expressions like (float)(pathCount - i) / (float)pathCount. Only one operand of a division needs to be float for C# to do floating-point division. When the numerator is already float, the divisor int is promoted on its own, so the second (float) cast on pathCount does nothing. I'll drop that cast in both places. I keep the numerator casts, because without them (pathCount - i) / pathCount and i / pathCount would be integer division. That would truncate to 0 or 1 and flatten the gradient.

The results should be bit-for-bit the same, since int-to-float promotion is the same conversion the explicit cast does. Scale still runs from about 1.6 down toward 1.1, and the base that c squares still follows the "0.5f ~ 0f" comment. There isn't much to test beyond checking that s and c for a few values of i match their earlier values, including i = 0. A pathCount of zero would still divide by zero as before. Other files are part of the same cleanup.